The digital readout that goes with analog gauge 1 should label itself with the probe and axis the user picked in the two combo boxes. Often it shows empty corners instead, so the user cannot tell which probe and axis the gauge is showing.

When gauge 1 is set up, the code fills AnG1DigMeter.txtTopLeft and txtTopRight from cbAG1Probe.SelectedText and cbAG1Axis.SelectedText. In a WinForms ComboBox, SelectedText is the highlighted part of the edit portion, not the selected item. It is usually empty, and it can change with focus or with where the caret and selection sit. So the corner labels come out blank or unreliable. Text gives the displayed value of the chosen item. I'll use that for both labels and leave txtCnter and the LPF text in txtBotRight as they are.

The likely reason this slipped through is that SelectedText only seems right when the box happens to have focus with its text highlighted. The test helper Select should therefore focus the combo before it sets SelectedIndex, the same as a user's click. That way a test can still pass by accident. The test should then check that the meter labels match the chosen probe and axis names.